Code that handles record dictionaries, such as the new current-user record helpers, needs a simple way to add the audit columns and to strip client-supplied values for server-owned audit fields (any letter case) before a record is written. Today only static calls on the Attributes class exist, and there is no public way to drop reserved keys from a dictionary. Callers should be able to do both directly on the dictionary.

Attributes keeps a private, case-insensitive set, ServerOnlyAttributes, which starts with CreatedBy and CreatedOn. It also has a static AppendDefaultAttributes that works on a column-to-value dictionary. The strip step that uses the set is internal to the class, so other code that builds Dictionary<string, object?> records has no public way to remove keys such as "createdon" before an insert or update. I am adding a static extension class next to Attributes. It gives an AppendDefaultAttributes that just forwards to the existing static method, so the behaviour stays in one place. It also gives a RemoveReservedAttributes that deletes every key found in the set. To allow that, the set becomes internal instead of private. I am not duplicating the list, because a second copy could drift from the first.

I collect the matching keys into a list before removing them, so that no entry is removed while the dictionary is being enumerated. The set compares with OrdinalIgnoreCase, so a key in mixed case is removed too. Id, DeletedOn and DeletedBy are not in the set, so they stay untouched. A test should confirm that "createdon" and "CreatedBy" are removed, that other keys and their values survive, and that the forwarding append matches the static call for both isCreate values.